New non-customer appointments built from the calendar planning service still carry the old activity status and related-entity values. The business layer's activity status and related-entity sets have changed, so these appointments should start as Scheduled and report no related entity, consistent with other adapted activities.

Today the NonCustomerActivityFromService constructor always sets Status to BlActivityStatus.Planned, and RelatedEntity is fixed at BlRelatedEntity.NonCustomer. The business-layer activity vocabulary has changed: elsewhere in the application layer, checks against Planned or Created now compare against Scheduled, and the external-calendar wrapper now reports RelatedEntity.None. If this class keeps the old values, it probably no longer compiles against those enums, or at best drifts from its siblings. I map the start state to Scheduled and the related entity to None. The doc comment says "Planned", so it has to change along with the value.

The BlActivityStatus and BlRelatedEntity aliases stay as they are. Only the members they point to change, so I don't need the fully qualified names the other files use. A test should pin down that a freshly built appointment reports Scheduled and None. It's also worth a look at any caller that branches on NonCustomer for these appointments.